Slot games have no shared way to count the footer's free-spins total win up to an amount and then show it as the footer's win. Each game would need its own wiring. I want it available through the slot container so any game can ask for it.

The slot bootstrapper module registers the game types (GraphicsSlotGame, MultiEngineSlotGame, SlotBootstrapper) and the resource name convention. Nothing in it yet provides the new footer free-spins total-win controller, so anything that takes its interface cannot be resolved. The controller depends on a Lazy FooterComponent and an IFramePulse. It counts the footer's TotalWinText with a digit animation, then sets the text and calls SetWin. It also tracks CurrentTotalWin, which is reset between rounds. I register it next to the game types as IFooterFreeSpinsTotalWinController.

I make it InstancePerLifetimeScope rather than ExternallyOwned like its neighbours. Its CurrentTotalWin and its action activator are state that has to be shared by every consumer within one game's scope, and a per-dependency instance would lose that. The Lazy footer matters here: the footer component is first read when the first count starts, so resolving the controller early is fine. A test should check that two resolutions in one scope give the same instance, and that separate scopes each get their own.